The generated world01 scene has only a root octree node with a single ground object at its centre. Nothing in it ever streams in or out as the player moves, no object carries a lightmap, and no dynamic scene object exists. So the world tests cannot show that the scene loader activates a node when the player comes near and hides it again afterwards. They also cannot show that lightmaps are applied to a streamed renderer, or that a looping dynamic object actually moves. world01 should contain enough streamed, lightmapped and moving content to exercise those paths end to end.

Today the generator writes one octree per scene with a single root node. Its ObjInNode holds the ground object, and for the login scene it also holds the login stand. The ScenePrefabInfo's PrefabAndDependResArray lists the ground's resources, plus the stand's for login. The lightmap data is written through WriteObject with empty near and far arrays, so no scene ever has a lightmap. Nothing in the data drives node visibility by distance, lightmap indices or SceneDynamicObj behaviour, and those code paths go unexercised in tests.

I want world01 to get a second node, id 1, as a child of the root. It covers 24..32 on x and z, which keeps it away from the spawn point so it starts hidden. Its comment should also record that it is shown while the player is within 7.8 of it. It will hold two objects. One is a tree at (28,0,28) with lightMapIndex 0 and an offset. The other is a lift at (30,0,26) whose sceneDynamicObj uses activeType Loop and a floatArray of 2, 1, 3. I read those as three copies 2 apart at speed 1, though which float means what probably still needs a look against the loader. commandArray has to be an empty array rather than null, since the loader may iterate it. I only add this for world01, in a new per-scene branch of its own, so world02 and login keep the root node alone.

To build the objects I clone the ground OCNodeObj through a JsonUtility round trip and override prefabName, ojInSceneName and boundCenter. That keeps every other field consistent with what the loader already accepts, without my having to list them. Prefab resources get the same treatment: I clone the ground's PrefabAndDependRes, rename it and point prefabPath at "scene/go/<prefab>.unity3d". The placeholder prefab gets a MeshFilter and a MeshRenderer, because the lightmap is applied to a renderer and the test reads lightmapIndex from it. Both prefabs must go into world01's PrefabAndDependResArray, or the streamer cannot resolve them.

The lightmap is the awkward part. Its near and far arrays are Texture references, and ToJson would write them as instance ids. I would rather not add a texture-writing helper just to name a blank texture. So I serialise the object myself, replace the empty "lightmapNear":[] and "lightmapFar":[] arrays for world01 with one named entry each, and write the result through the plain Write overload with the type's full name. Other scenes keep the same JSON that ToJson produces for them now. The string replacement only works if ToJson emits exactly that compact form for empty arrays, so it is worth checking that the lightmap loads.

I also need to update the header comment. It should say world01 streams node 1 and that entity 0 shares the player's model, since the file documents the whole fixture.

The world test should pin down the full behaviour. At spawn, "tree" is absent under the scene root. After the test sends the player to (28,0,28) through NavPos, the tree appears and is active at exactly (28,0,28). Its renderer has lightmapIndex 0, and LightmapSettings holds a single lightmap. The lift's y rises by more than 0.5 within a few seconds. After the test sends the player back to (10,0,10), the tree becomes inactive again. Together these cover the distance-driven show and hide, the lightmap application and the loop motion.